The XML doc comment for the Fault parameter of the licence state record is out of date. It says the fault is only set to Tampered or Damaged when a valid key was wrecked. The fault is also reported for other refusals, such as an expired key, so readers get a wrong picture. The comment should describe every case.

The doc comment on the Fault parameter names only LicenseFault.Tampered and LicenseFault.Damaged, both tied to a valid key that was wrecked. LicenseText already treats a fault as a reason on its own. A TrialExpired state with a non-None fault shows Fault(s.Fault). LicenseExpired checks for LicenseFault.KeyExpired. So the enum covers more than damage, and the comment is now misleading. I won't list every enum member in the comment, because that list would go stale again the next time a member is added. Instead I'll say the fault explains why the key, the quota or the store was refused, and point to LicenseFault for the values. I'll keep the note that None means no fault.

This is a comment-only change, so behaviour stays the same and no new test is needed. The nearby Detail comment still refers to "the faults above". That reference still works once the Fault text is broader, so I'll leave Detail alone. This fits the same sweep that fixed the stale cref on the decoded licence data and the step numbering in OpenXmlSurgeon.